The bottom ruler under the plot pages cannot be told which units the user works in, or switched off. Pages that pass the ruler along therefore show it in fixed units and always drawn. The ruler should follow the user's chosen units, and a page should be able to hide it.

Today PlotsBottomRulerViewModel is a partial class. It holds the left, right, leftmost and rightmost texts, the absolute-scale flag and the left caption, each behind a non-inlined property. Nothing in it records the user's units or says whether the ruler should be drawn. ChartPage is gaining a receivePropsUpdate that takes the ruler model together with the vertical pointer. To draw correctly, the ruler needs the units in the model itself. I am adding a public userUnits field of type jalrofen.config.LightweightUserUnitsFacade and a render flag. The flag defaults to true, so existing callers keep a visible ruler.

I am also dropping the partial modifier, as in ChartPage and DesignDiagramsView. That means any other partial declaration of this class has to be folded in or removed, and that still needs a look. userUnits starts as null, so probably every reader should fall back to a default. ShapeSummaryBinding does the same with LightweightUserUnitsFacade._default. A test should pin down that render starts true and that the units a page sets reach the ruler unchanged.